Lab to sRGB conversion returns out-of-gamut channels slightly below 0 (or above 255), because the double formats are not clipped. Callers expect values in the 0..255 range, as Little CMS 1.x produced them. Out-of-gamut colours such as saturated red or blue should clamp into range.

Today the test tolerates negative channels. It says double formats are not clipped and accepts red.G and red.B anywhere from -30 to 30 for Lab(53.2, 80.1, 67.2). Anything that consumes these RGB values as bytes, or compares them to old Little CMS 1.x output, sees values that are not valid colours. The fix belongs in the conversion path, either ColorTransform.LabTosRGB or the cached CMS transform behind it. It should clamp each channel into 0..255 rather than rely on the engine's double format. The exact place still needs a look. Clamping after the transform keeps the cached transform shared and unchanged.

The test should pin down the clamped result. Red's R moves into 250..255, G is exactly 0, and B falls in 0..30. I also want a second, strongly out-of-gamut blue, Lab(32.30, 79.19, -107.86), to check both ends at once: G is exactly 0 and B exactly 255. The black check and the cached-transform check stay as they are.